The administration layer exposes company details, but it gives no way to read or update the company's currencies (the OCRN table) through the usual typed adapters. Callers have to write raw queries to list currencies, look one up by code, or change its name, ISO code or locked flag. I want OCRN available as a typed adapter like the existing administration classes, keyed on the currency code. It must never try to create the table, because OCRN belongs to the company database and already exists.

The administration namespace today holds an adapter for company data with fields such as CompnyName and PercentDec. Those fields are wired through TableAdapterField and exposed as properties that call GetString or GetInt16. Nothing covers OCRN, so currency data stays outside the typed layer. I'll add a Currency adapter that follows the same pattern: Definition, FieldsName and Description structs, private TableAdapterField members, and properties. CurrCode is the key. CurrName, DocCurrCod and Locked sit beside it, with lengths 3, 20, 3 and 1.

The one important difference from a user-defined table adapter is Create. OCRN is a table the company already owns, so I'll override Create with an empty body and leave a class comment saying the table is read and written, never created. That keeps any setup routine that calls Create on every adapter from touching the table. I'll add two constructors. One takes the company DB name. The parameterless one defaults to Connection.Instance.ConnectionParameter.CompanyDb.

The parameterless constructor matters for listing currencies. In the same change I'm adding FillCollection to TableAdapter. It builds one instance of the runtime type per row through Activator.CreateInstance, copies DBName onto it, and fills it from the row. Currency needs a public parameterless constructor for that to work. I'll use plain strings for Locked, which holds a single character, and not invent an enum for it.

A test should check three things. Filling a Currency from an OCRN row maps all four columns. CurrCode is the key used to fetch or update a record. Calling Create leaves the table untouched.